The text scroller and its callers use font and canvas calls named with single letters, such as font.s, font.h and canvas.f. Readers cannot tell what each call does. The calls should have names that say what they do, like measuring text width, drawing a string or setting a clip, and drawing behaviour must not change.

DrawScrollingText measures the string with font.s and resets the scroll state when the width or the text changes. It clips with canvas.f, then draws with font.h. Alignment is 0 (left, offset by scrollOffset) when the text is wider than w, and 2 (centred at x + w / 2) otherwise. The logic is fine; only the names hide intent. I am renaming at the definitions in ColorCodes and Canvas: s becomes GetWidth, h becomes DrawString, and f becomes SetClip. Renaming there keeps each operation under a single name. Adding wrapper methods would leave two names for the same thing.

Every caller has to move at the same time. That includes UiManager.ResetClip and dialog painting, WorldScene, and the tests. The tests also switch from ColorCodes.aa to defaultFont, and other call sites probably need the same sweep. The existing tests should still pass without edits to their expectations. They check that wrapped lines fit the width and that scrolling is driven repeatedly through the same drawing path.